The arena and lobby screen looks up several game-specific strings through the shared localization key set. These include the leaderboard filter and paging hints, the "change map" menu title, "select difficulty", the map label, and the standard/random/enter-seed map type names. Those keys now belong to the game's own string table, so this screen needs to resolve them from there. The goal is that it compiles and shows exactly the same localized text as before, and that it stays consistent with the other leaderboard and lobby screens doing the same.

Today this screen builds its leaderboard button hints, the map selection list and the map description text by calling Localization.Get with bare LocString keys. The filter hint on Back (with W as the alt key) uses ArenaView_FilterLeaderboard, and the shoulder-button paging hints use ArenaView_PreviousPage and ArenaView_NextPage. The mission options list is titled LobbyView_ChangeMap and has a LobbyView_SelectDifficulty entry. The helper that builds the map text uses CL_Map, and GetMapTypeText returns WorldGen_Standard, WorldGen_Random or MapType_EnterSeed, or the seed itself when one is set.

All of these keys are specific to this game rather than generic menu vocabulary. The string keys are being split so that game-owned entries live under ArmadaData's LocString. Probably generic entries such as MM_Back stay in the shared set, since a sibling screen keeps using them unqualified. Once that split exists, a bare LocString here either refers to the wrong set or does not compile. I need each of these lookups to name the game's key set.

I considered two alternatives: adding a using alias at the top of the file, or changing the namespace imports so LocString resolves to the game set. I am rejecting both. The shared set is probably still needed for generic keys in some files, and an alias would silently redirect every bare LocString in the file, which hides which table a string comes from. Writing ArmadaData.LocString at each call site keeps every lookup explicit. It also matches the style the other screens are moving to, so a reader can tell at a glance which table owns each string.

There are edge cases to watch. In the map text helper, the percentage suffix is built from StoryModeDifficulty times 100 and appended after GetMapTypeText. That logic should stay byte-for-byte the same; only the label key source changes. In GetMapTypeText, the branch order is Standard, then Random, then null seed, then the raw seed, and it must remain intact. Only the key reference inside each branch changes, and a set seed still returns the seed text unlocalized. I also need to check the rest of the file for any other bare LocString uses. If a key is game-specific it gets qualified; if it is genuinely shared it stays as it is.

Other files change alongside this one. The similar leaderboard and lobby screens qualify the same ArenaView and LobbyView keys. The arena view qualifies ArenaView_MatchNews, ArenaView_Play and MM_ButtonStats but leaves MM_Back, MM_ButtonHelp and MM_ButtonOptions on the shared set. The leaderboard screen qualifies its title key. The remaining screens probably need the same pass. I also need to confirm that ArmadaData's LocString actually defines every key referenced here with the same text and translations the shared set had, otherwise the build fails or the displayed text changes.

A test should pin down that each of these keys resolves through the game table to the same string as before, for at least the default language. That covers the filter, previous-page and next-page hints, the change-map title, select difficulty, the map label, and the three map-type names. It should also check that the map text still reads as the label, then the map type or seed, then the parenthesized percentage. Beyond that, a successful build of the whole project is the main guard, because any key left pointing at the shared set will fail to resolve or show a missing-string placeholder.